When the loop that writes change-log entries for each new customer record hits an error on one record, the exception is silently swallowed. The remaining records still need to be processed, but the caller should find out that something failed instead of believing every insert succeeded. That way, lost audit entries no longer go unnoticed.

Right now the foreach over newRecords wraps each record's work in a try with an empty catch (Exception). Whatever goes wrong, whether serializing the old and new data or calling ExecuteInsert, vanishes, and the method returns normally. That matches the existing comment, which says a failed insert leaves no trace. Code earlier in the method, the oldLookup built before the loop, is deliberately kept outside the per-record try so its exception reaches the caller. The per-record failures deserve the same visibility.

I still want one bad record not to block the others, so throwing straight out of the catch is not an option. Collecting everything into an AggregateException would change the exception type callers see. My plan is to remember only the first failure with ExceptionDispatchInfo.Capture and call Throw after the loop. That keeps the original exception type and stack trace. Later failures are dropped, which is acceptable. A test should show that with one record failing, the other records are still inserted and the first exception is rethrown. With no failures, nothing should be thrown.